When the test settings name already-running servers, the test harness crashes while it is being built. Program.Start gives back no server in that case, and the harness still walks that server's accounts to mark today's login gift as taken. The harness should work against those running servers instead of failing on setup.

The Play constructor calls Program.Start(Output, DataDir) and then at once loops over Server.State.Accounts. It sets each account's LoginGiftDay to today so that a job's figures are not mixed with the daily gift. When the settings point at servers that are already running, Start probably brings up no local server and returns null. In that case the loop throws a null reference before setup, Commands or the Login scene are ever reached.

I will guard only the gift loop with a null check on Server and leave a short note saying why Server can be null. I could make Start always return something, but that would change a shared entry point for a harness-only concern. The setup callback still receives Server, which may now be null. Any callbacks that touch it need a look. A test should build Play with settings that name running servers and confirm that construction gets through to the Login scene without throwing.